The clock's hand-drawing code leaks resources. A new Pen is created on every draw for each hand and never released. The launched date/time control-panel Process object is also never released. Because the hands redraw continually, GDI handles build up for as long as the clock runs. The hands can also show a mismatched time when a second boundary passes mid-draw. This cleanup should not change the clock's appearance or behaviour.

Today the hand-drawing routine reads DateTime.Now three separate times, once each for Hour, Minute and Second. It then draws the hour, minute and second hands with three Pens created inline in the DrawLine calls. Those Pens wrap GDI objects and are only freed whenever the finalizer gets to them. On a clock that repaints constantly, that is a steady leak of handles. The three separate reads of Now can also straddle a second or minute rollover, so the hands might briefly disagree. I will take one snapshot into a local and derive hour, min and sec from it. Each Pen will be wrapped in its own using block, keeping the same colours and widths: black 4 and black 3 for the hour and minute hands, firebrick 2 for the second hand.

I could cache three Pens as fields, but that brings lifetime questions for the form. Scoped using blocks are simpler and cheap enough here. The rundll32 Process in the time-settings handler is also never disposed. I will dispose it right after Start, because the object does not need to track the launched program afterwards. The same cleanup applies elsewhere: the msinfo32 launcher's Process, and the GraphicsPath objects once they have been turned into a Region. The check for this is visual: hands drawn in the same positions and styles as before, and a GDI object count that stays flat over time.